The boss tests only cover the plain walking monster. Two behaviours have no coverage. One is a drawing that lands too softly to hurt the boss: the boss should laugh, leave its health unchanged, suck the drawing in and destroy it, then go back to walking. The other is the flying variant of the boss being beaten: it should hide its cage, show its wings, become a trigger, fly upward and finally deactivate. Both need tests so that regressions in the vacuum and fly-away paths are caught. The flying boss has to be built with the same setup as the normal one.

Right now the test helper `Boss(float x, float startHealth)` builds a `GameObject` on the "Enemies" layer. It adds a `TheMonster` component and wires up on it the mesh animation holder, particle emitters, sounds, die and explode timings, and an empty `linkedSpawners` array, then adds a `MonsterAnimation` on the sheet. The component type is fixed, so nothing can build a `FlyingMonster` with the same long setup short of copying the whole method.

I'll turn the body into a generic `Boss<T>` constrained to `TheMonster` and keep the old signature as a thin wrapper that calls `Boss<TheMonster>`. Existing tests keep compiling unchanged, and the flying test gets the full setup for free. I prefer a generic to a `System.Type` parameter with a cast, because `AddComponent<T>` hands back the right static type, so the test can set `FlyingMonster` fields directly. This assumes `FlyingMonster` derives from `TheMonster`, which the constraint will enforce at compile time.

The helper also leaves the vacuum fields at their defaults, which probably means zero force and zero times. With those values a laughing boss would never pull the drawing in, or would destroy it at once. So the helper now sets `vacuumForce` 50, `vacuumStartupTime` 0.5, `vacuumTimeBeforeDestroy` 2, `vacuumDestroyDistance` 5 and `vacuumRandomForce` 5 for every boss. These values are only meant to let the drawing get close enough to be destroyed within the frame budget. It is still worth checking that the existing tests don't depend on those fields staying at zero.

For the soft-drop test I raise `hurtImpulseMin` to 20000 so a bar drawn above the boss can't hurt it. Then I check that the log shows "FROM WALKING TO LAUGHING" and that health stays at 15000. The drawing bounces back up, counts as slow, and the log must show "FROM LAUGHING TO VACUM_DRAWING" (that spelling is the state name the code logs). After 150 more frames the drawing reference must compare equal to null, meaning it was destroyed, the state must be back to `WALKING`, and health must still be 15000. I grab `Drawing.drawings[0]` before the wait, because the list will change once the drawing is gone.

For the flying test, health 1000 is low enough that the same bar kills it. I pull the five-point draw plus "wait 45" into a `DropBar` helper, since this test only cares about a clean hit. I give it a `cage` in `disableOnDeathObjects`, `wings` in `enableOnDeathObjects`, an empty `popInOnDeathObjects`, a fly-away sound and an upward `flyForce`. Then I check that the wings start inactive, that the cage is off once the state is `DYING`, and that after 90 frames the state is `DEAD`, `score.bossKilled` is set, the wings are active and the collider is a trigger. The trigger check matters because otherwise the rising boss could collide with level geometry.

Upward motion is measured against the y position after death: after 60 frames the boss must be more than 5 units higher. That is a loose bound, so physics tuning won't make the test fragile. A final 600-frame wait checks that the boss object ends up deactivated rather than flying forever.